When two radiation tint markers are active, the one the ship is far from switches the shared camera filter off every frame. That undoes the tint from the marker the ship is actually inside. The tint of the zone the ship is in should stay visible however many other markers are out of range.

Today, in PhotoFilterDistance's update, a marker whose outer band does not contain StarShipHeight disables the shared CC_PhotoFilter whenever it finds it enabled. Every out-of-range marker therefore fights the in-range one. OnDespawned also disables the filter unconditionally. The fix is for each marker to track whether it was in range itself, using a private inRange flag. It switches the filter off only when it leaves its own band, and only in OnDespawned if it was inside. I could try to coordinate markers through a shared registry or count, but a per-marker flag is smaller and keeps the "leaving turns it off" behaviour. Overlapping bands where one marker exits while another still covers the ship could still flicker for a frame, and that needs a look.

The test takes the first PhotoFilterDistance under the "zone" chunk in sector 0 and instantiates it twice. One copy sits 100 up from the ship and the other 20000 up. The test asserts that the filter stays enabled with density 0.5 after half a second and that no errors occur.